Several helper methods in this query utility class each repeat the same block: create a DataTable, call clsOperationalData.OpenSqlTable, throw if the info string is not "0", then pull out the first cell of the first row. The copies have drifted. Some check for an empty result and some do not. Only some pass query parameters. Each converts the value in its own way. I want one consistent path for single-value queries so that error handling and empty-result behaviour are the same everywhere. Callers must keep getting the return values they get today.

GetFieldValue, GetSum and GetleapplyId each open a table through OpenSqlTable, throw when strInf is not "0", and read Rows[0][0]. The differences are small but real. GetFieldValue returns "" when there are no rows. GetSum returns 0 when there are no rows or the cell is DBNull. GetleapplyId indexes Rows[0] without checking the row count; that is fine for a count(*) query. Only GetleapplyId passes a parameter. I'll write one private helper that takes the SQL plus a params array, forwards the array to OpenSqlTable, and returns the first cell, or DBNull.Value when there are no rows. Returning DBNull rather than null gives "no rows" and "null cell" the same representation, so each caller needs only one check.

Each caller still has to behave as before. For GetFieldValue, Convert.ToString on DBNull.Value gives an empty string. That matches the old "" for no rows, and the old ToString() on a DBNull cell also gave "". GetSum checks `is DBNull` and returns 0, otherwise Convert.ToDouble, which covers both empty cases it handled before. GetleapplyId passes the contract number through the params array. It keeps Convert.ToInt32 > 0 to pick "D18000100" or "". I'm choosing a shared helper over one typed helper per caller, because the callers differ only in conversion and a single object-returning function keeps the query and error path in one place. I should check that OpenSqlTable accepts an empty params array for the unparameterised calls; it probably does, since GetleapplyId already passes a trailing parameter.

The other methods in this class that follow the same pattern are candidates for the same helper, and I'll review them. Tests should pin down these cases. GetFieldValue returns "" for both no rows and a NULL cell. GetSum returns 0 for both and the correct double otherwise. GetleapplyId sets the form id only when a non-cancelled record exists for that contract number. A failing query still throws with the strInf message.